The launcher cannot update itself. Users have to download and replace the executable by hand, and a replacement that breaks the launcher leaves them stuck with nothing to fall back on. The launcher should take part in a self-update. A copy of it must be able to act as the helper that swaps in a new release, or finish one that a restart left half done. A normal window start must also learn how the last update went: whether a release was rolled back and should not be offered again, and whether this start must report itself healthy. Startup failures of the updater should surface as the updater's error, not crash the launcher.

Today Main checks for one special argument, the cymetix:// browser return. Every other start goes to StartWindow, which loads preferences, configures the language and returns 0. Nothing handles an update hand-off. A helper process launched to replace the executable has no entry point, and a restarted launcher has no way to pick up the state a previous update left behind.

I will route the two helper modes, --apply-launcher-update and --recover-launcher-update, early in Main, next to the cymetix:// check. That way they never load a window class, in keeping with what the comment on StartWindow asks. RunUpdateHelper passes args[1] and args[2] to SelfUpdateInstaller.RunHelper and sets the recover flag from args[0]. Any exception that escapes, including a short argument array, is logged and gives exit code 1. This matches the failed and rolled-back code, so the process that launched the helper only needs to tell 0, 1 and 3 apart.

For the window path, I run the installer's Startup in StartWindow after L.Configure, so any messages it produces are already localized, and then start recovery. The result goes into the static UpdateStart, whose SkipIdentity names the release not to offer and whose Transaction and Nonce name the update this start must confirm once the window works. Any failure is kept rather than rethrown. A SelfUpdateError keeps its own code, and anything else becomes CHECK_NETWORK, which the window shows as the updater's initialization error. The default UpdateStart is an empty object, so later code never sees null. Tests should pin down the exit code for missing helper arguments, the mapping of exception types to UpdateError, and that a failing Startup still lets StartWindow return 0. Whether the window actually reads UpdateStart and UpdateError and reports healthy still needs a look.